Several files in the Connect2 codebase spell out fully qualified names such as System.Drawing.Image, System.Environment and Connect2.Models.Core.Device. Their namespaces are probably already imported, so the prefixes add only noise. The code should use the short names and behave exactly as before.

In this bitmap helper, the HBITMAP is turned into a managed Bitmap through System.Drawing.Image.FromHbitmap. The pixel format is then checked with System.Drawing.Image.GetPixelFormatSize, and anything under 32 bits per pixel is returned as is. Otherwise the code goes on to CreateAlphaBitmap with Format32bppArgb. The file already uses PixelFormat and Bitmap without qualifiers, so System.Drawing and System.Drawing.Imaging are probably imported. Writing Image instead of System.Drawing.Image should therefore resolve the same way. I still need to confirm that no other Image type, such as a WPF one, is in scope here and would make the name ambiguous.

The same cleanup applies elsewhere: Visibility in the view, Environment and Device in the view model, and DeviceNameHelper. Each file needs its using directives checked, and the risk of a name clash is the main thing to watch. No behaviour changes. Passing a clean build is enough verification, with no conflicts reported at compile time.